The round-info label code in StegosavrController builds its text from a local variable named `strr`. The name says nothing about what the variable holds. I want it renamed so readers can see at a glance what is appended after the "txt_dino_hit" label, with the displayed text staying exactly the same.

Right now the method takes `gameInfoStr`, which the comment calls a translated name. It drops the last character with `Remove(gameInfoStr.Length - 1, 1)` and stores the result in `strr`. That value goes at the end of `gameInfo.text`: round number, a slash, `roundCount / 2`, the translated "txt_dino_round" label, a newline, the "txt_dino_hit" label, a space, then `strr`. The name `strr` hides the fact that this is the name shown to the player. That makes the concatenation hard to read. I'm renaming it to `playerName`, which is probably the best fit given the comment and how the value is used.

This is a pure rename of a local, so the computed string and the label text do not change. The existing comment about an empty translation is a separate concern, and I'm not addressing it here. The variable is local to this method, so I don't expect anything else needs to change. A quick compile and a check that the label renders identically for a sample round should be enough. A test that pins the exact label text for a known `gameInfoStr` and round would confirm the output is unchanged.